Creating a playlist from the playlist panel's New Playlist dialog does not produce a playlist that a second panel can then open by typing its name. The created playlist looks incomplete to the rest of the application: it has no row of its own carrying the name, fill and key settings, keywords and tape, and its status does not match what readers treat as a live playlist. The J14 journey needs to work end to end: create in one panel, load by name in another, and see the same playlist in both. It also needs a test that keeps it working.

Right now LinkToNewPlaylist in the controller builds only a PlaylistItem. It sets the name, owner and VarID, and nothing else ties it to a Playlist row. So a lookup by name that goes through the Playlist table probably finds nothing. On top of that, SQLStatus.Available is 14. The readers I have in mind expect a live row to carry status 1: 077 reads playlists, tags and assets with that value, 116's DeleteUnused lists live playlists as SQLStatus 1, and 077 also compares a connected database's status against it. I suspect that is why a freshly created playlist never counts as live.

My plan has three parts. First, insert a Playlist row with the name, fill/key type, gang and fill-key GUIDs, the five keyword IDs and the tape, and stop with false if that insert fails. Second, point the PlaylistItem's PlaylistID at that row and give it ClipCount 0 and SQLStatus Available. Third, set AVAILABLE/Available to 1 and base Operation.NOTHING on it, since 116 loads playlists with NOTHING as their status. I would rather correct the constant than hard-code 1 in the controller, because the constant is what every reader compares against. Changing it does touch anything that stored or compared 14, so those callers still need a check. AVAILABLE_ON_LINE stays 15.

The test has to run inside the program domain, with the database open and an admin user logged in. The controllers post their playlist events to the main window's message loop, so I have to create an FrmIpDirector and call CreateControl on it. Then I pump messages with DoEvents and short sleeps until the linked PlaylistItem's ID matches, giving up after about ten seconds. The name gets a random suffix so repeated runs don't collide. A finally block destroys both controllers, disposes the window, and deletes the Playlist and PlaylistItem rows by that name, even when an assertion fails.

What the test pins down: creation returns true and an id; the creating panel ends up showing that id; LoadPlaylistBasedOnName on the second panel returns true; and the second panel ends up showing the same id.